The backup test exercises backing up and restoring a repository through the cabinet tool, but nothing checks that a repository can be copied to another location. We want the test to confirm that copying places the repository's files at the destination and reports where they went.

Today the test named RepositoryIsBackedUpAndRestoredThroughTheCabinetTool creates the UR folder beside the library and runs a backup and a restore. It then asserts that the restored template out.xlsx reads "template" and that the folder list is just "Sales". The copy path on App has no coverage. I am extending this test rather than writing a new one, because the restored repository and backupDir already exist here, and the cleanup in the finally block probably removes them. I am renaming it RepositoryIsBackedUpRestoredAndCopied to match what it now covers.

After the restore asserts, I subscribe to App.RepositoryCopied and keep the destination argument. Then I call App.CopyRepository from RepoPath into a "copy" folder under backupDir. The test should pin two things. The event reports exactly that destination path. And the nested Templates\out.xlsx exists under the copy, so the copy is recursive and not just top-level files. Whether a copy keeps working from a Windows-style path under the existing mapping still needs a look.